The Boogie Bonker has two faults. When something pushes it vertically, its height drifts with the push instead of staying where it was. Its range check also compares against wherever physics has just moved it, not where it was at the end of its own last tick. Separately, its spikes never hurt the player who touches them, because the spike handler is told about the spike's own collider rather than the thing it hit. Both make the enemy unreliable in play, and both should be covered by tests.

In FixedUpdate the bonker takes yPos straight from mTransform.position.y. By then the physics step has already applied any outside velocity. So the vertical range check against the target, and probably whatever else in the tick leans on yPos, sees a height that already includes the push. I want the bonker to hold its own idea of height: record mTransform.position.y at the very end of FixedUpdate, after currentStatus is updated, and read that stored value at the start of the next tick. It has to be seeded in the setup code where root is placed, or the first tick would read zero. A test can give the Rigidbody an upward velocity of 5, run 30 frames, and check that y stays near its start. The allowed band should cover one tick's worth of push and no more. I still need to look at how yPos is used later in the tick to be sure it really puts the body back.

The spike problem is in how the listeners are wired. DamageOutput's Listener is a list of parameterless actions. The bonker subscribes with closures that pass spikeLCollider and spikeRCollider, which are its own colliders, so OnHitSomething never learns what was touched. The clean fix is for DamageOutput to invoke its listeners with the collider from OnTriggerEnter. The bonker's delegates then forward that collider. Every other subscriber to Listener must fit the Action<Collider> signature, which the weak-point damageOutput hookup already does as written, because its parameter-list-free anonymous delegate converts to Action<Collider> and ignores the argument.

The test should give the player a Health with 3 hit points, send OnTriggerEnter to spikeL with the player's collider, and expect 2.